After the weekly leaderboard reward has been paid and the player has reached the main menu, a later start of the game must not show the reward modal again or pay the Magic a second time. It should go straight to the main menu with the balance unchanged. Otherwise players could collect the same weekly reward on every restart.

The test APendingWeeklyRewardIsPaidBeforeTheMainMenu already covers the first start. With a pending GLOBAL_WEEKLY reward of 5 Magic, the start stops at the reward modal, Get adds 5 to the value stored under MagicManager.magicQuantityKey, and the start moves on to Play. The test also checks that GetLastVersionRewardQuantity returns 0 afterwards. Nothing yet checks that this zero survives a restart. If the "already paid" state only lives in memory, or the reward table from the server is read again on the next start, the modal could come back and pay again. I need to confirm the claim is kept in storage that persists across starts, and fix the start flow if it is not.

The test should restart with the same "tournament" setup, so the server data stays identical and only the local record of the claim differs. After that restart, the Reward modal must be missing, Play must be found, and the magic balance must still equal magic + 5. Checking that exact value shows the reward was not paid twice and was not lost either.